The device windows build their setting rows in two different ways. Some go through the shared setting-row helper. Others lay out their own table and wire their own change events. Dropdowns are made by two near-identical helpers, and one of them lives on the input window, so the output and input-options windows reach into it. The result is that dropdown widths differ between windows, and similar windows behave differently. I want every settings window to build its rows and dropdowns the same way, with the same width and look, so they stay consistent and are easier to maintain.

Right now InputSelect has an internal static Choice(params string[]) that makes a DropDownList ComboBox 150 wide and fills it. OutputSelect and InputSelectOptions call InputSelect.Choice for their device, line, sample rate, bits and FFT window rows. SettingsTable also has a static List(params object[]) that does the same job but sets no width. So SPDIFTransceiverSetup and AudioTransceiverSelect get narrower, default-width boxes. Those two windows also use SettingsTable as a TableLayoutPanel with its own Add method. AudioTransceiverSelect wires every SelectedIndexChanged, ValueChanged and CheckedChanged by hand, and keeps a showing flag. Everything else goes through Tool.AddSetting.

I will keep one dropdown factory. SettingsTable.List is the better home for it. It is not tied to one window, and it takes object[], so the SPDIF window can keep passing integers. I give List the Width = 150 that Choice had and delete Choice. I don't move Choice somewhere shared instead, because that would leave two factories in place. In InputSelect the curve set box was a hand-built ComboBox with the same style and width. Calling List() with no items gives the same control, so the construction matches across the window.

SettingsTable then stops being a panel and becomes a static holder of control factories. AudioTransceiverSelect moves to AddSetting, with getters and setters on the options and the Api, and its hand-wired events go away. To store the range as an index it needs Array.IndexOf over the range labels, which is why the labels become a string[]. SPDIFTransceiverSetup moves to a plain row helper on Tool. I still need to check that Tool offers such a helper and that AddSetting handles NumericUpDown and CheckBox the way the removed wiring did.

The edge case is argument binding. Choice took string[]. Passing SoundCard.Device.Lines or Input.FFTWindowTypes to List relies on array covariance, so a string[] should go in as the params array itself, one item per element, not as a single item. If SoundCard.Device.Name is a lone string, it still becomes a single item, as before. The items stay strings, so comparisons against the selected item do not change. A test should pin down that List returns a DropDownList of width 150, and that a string[] argument gives one item per element in order. It should also check that the transceiver range rows map a label back to its index.